Thumbnails for visual presets report their loading state with different status names than the rest of the thumbnail code. The planned visual presets view needs one status vocabulary (not loaded, loading, loaded, missing) so it can tell when a preset's corrected image is ready, or when to ask for one. The EXIF rotation helper has also moved out of its Helpers namespace.

In `NotifyCorrectedThumbnailRequested` this class sets `Status` to `INPROGRESS`, calls `visualPreset.ProcessBitmap(PixelFormats.Rgb24)`, and then either stores the bitmap and sets `READY`, or clears `ThumbnailBitmap` and sets `NONE`. The item thumbnail class uses its own names (`Nothing`, `Processing`, `Ready`, `Unavailable`). `ThumbnailStatus` is being reduced to `NotLoaded`, `Loading`, `Loaded` and `Missing`, so I map `INPROGRESS` to `Loading`, `READY` to `Loaded` and `NONE` to `NotLoaded`. `Missing` has no use here. I could keep the old names as aliases, but then every consumer would still have to match several spellings of the same state. The constructor's `ExifHelper.GetRotationFromExif` call needs its namespace changed to `LandeZa.OpticsPro.DopCommon`; a missing rotation still reads as 1.

The ordering matters. `ThumbnailBitmap` must still be assigned before `Status` becomes `Loaded`, because the new view model reacts to `BitmapStatusChanged` by reading the bitmap. The failure branch must end in `NotLoaded` with a null bitmap. That view model only requests a refresh when it sees `NotLoaded`, and it only takes a bitmap when the status is `Loaded` and the bitmap is not null. The remaining users of the old names probably need updating too. A test should check that a successful request moves the status through `Loading` to `Loaded` with the bitmap already set when `Loaded` is raised. It should also check that a failed request ends in `NotLoaded` with a null bitmap.